When a client asks for its country-war player info, the server reply carries the error code, the player's own country-war record and the group's players. It says nothing about the state of the points on the map: which point, what state it is in, and when that state ends. Without that, the client cannot show point status when the panel opens, or has to fetch it some other way. The player-info response should also deliver this per-point state list, in a form that older clients can still read.

GetCountryWarPlayerInfoS2C has three fields today. ErrCode is field 1, CountryWarPlayer is field 2, and GroupPlayers is field 3, a repeated message. Read creates the GroupPlayers list if it is null, then loops over key bytes, with case 26 deserializing one length-delimited SimpleCountryWarPlayer. Serialize writes each list element as tag 26, then the length, then the element's bytes. The point-state data now exists as its own message, StanObj, with PointId, State and EndTime. So the response needs a place for it.

I'll add it as repeated field 4 and follow the existing GroupPlayers pattern exactly. Wire type 2 on field 4 gives key byte 34, so Read gets a case 34 that appends StanObj.DeserializeLengthDelimited, and the list is created up front the same way. Serialize loops the list and writes tag 34, then the varint length, then the element buffer. This goes after GroupPlayers so the field order follows the numbers. Putting the points inside CountryWarPlayer would tie map state to one player's record, and that record already carries enough. A separate top-level list keeps it apart.

Edge cases: a null or empty list writes nothing, which matches how GroupPlayers is handled. Older readers hit key 34 in the default branch and skip it, so the change stays compatible. The server-side proto and its sender probably need the same field 4 and should still be checked. A test should round-trip a message with several StanObjs, including a large EndTime, and confirm the order and values survive. It should also check that a message without field 4 deserializes to an empty list, not null.